The match UI in GameMatchUI hard-codes two game rules as bare literals: the number of players sized into the total-score label array (2) and the number of frames in a game (10). The 10 appears in the last-frame decision, the scoreboard item loops and the per-frame score loop. Both values are defined project-wide. Duplicating them here means the UI can silently disagree with the rest of the game if they ever change. It also makes the code harder to read. The scoreboard should take these limits from the shared definitions, with no change in behaviour today.

Right now GameMatchUI sizes playersTotalLabel as a two-element array and uses the literal 10 in several places. It uses it to decide useLastFrame: the last frame is turned off when the mission disables it and frameNumber is below 10. It bounds the loop over scoreboard items named Item01 onward. It picks out the final item with j + 1 == 10, both to force it active and to exempt it from the "not yet reached" skip. The per-frame score reflection loop also runs to 10. All of these express the same two rules, frame count and player count, and nothing ties them to the values the rest of the project uses.

The project already has ConstantValues, and I'll use ConstantValues.MaxPlayerNumber and ConstantValues.MaxFrameNumber instead of the literals. I still need to check that these hold 2 and 10 so behaviour is unchanged. Adding private constants inside this class would only move the duplication. Deriving the count from the number of scoreboard objects found would tie game rules to scene layout, so I'm not doing that. I'm only replacing literals. The comparisons themselves stay as they are: the strict less-than in the mission check and the j + 1 equality tests. The off-by-one meaning stays intact.

One edge case is the final frame. The j + 1 == MaxFrameNumber checks must keep pointing at the same last scoreboard item. If the constant ever changed, the scene would also need matching ItemNN objects. GameObject.Find returning null is already tolerated by the null check. The player-related loops over i may also have literal bounds elsewhere in the file, and those are worth a look. A test should confirm that a standard game still shows all frames with the final frame active. It should also confirm that a mission with fewer frames and lastFrameEnable false still hides the final frame, and that both players' totals still populate.